The seconds editor part's format coercion accepts "hh", an hours pattern, and turns everything else into "ss". So it cannot show seconds without a leading zero, and an hours format slips through. It should accept the single-digit seconds form "%s" and fall back to "ss" for everything else.

Right now `CoerceFormat` returns "hh" for any value that starts with "hh" (ordinal, case-sensitive). Every other value, including null, becomes "ss". This part defaults to "ss", so it almost certainly edits seconds, and keeping an hours pattern makes no sense here. It looks like a copy from an hour part. The useful other choice for seconds is the unpadded form. On its own, "s" is read as a standard format specifier, so it has to be written "%s" to mean the custom single-digit seconds. I'm replacing the "hh" branch with a "%s" branch and updating the comment to match. I'm not adding a case-insensitive match, because "%S" is not a seconds specifier.

Edge cases: the check stays `StartsWith` and returns the canonical value, so "%sss" coerces to "%s", while "%S", "hh" and null all coerce to "ss". I still need to check whether anything feeds "hh" to this part or depends on it. Tests should pin down these four inputs.